The query that loads a field's content-type definition (DefinitionCTS from contentType2) builds a binary literal from the field's Guid. It currently embeds hyphens, so the SQL is malformed and the definition is never read. The lookup should form a valid hex literal and return the stored definition.

Right now the command text appends field.Id.ToString().ToUpper() directly after the 0x5555… prefix. The default Guid format is "D", which puts hyphens between the groups. A 0x binary literal in SQL can hold only hex digits, so the hyphens break it. Either the statement fails to parse, or it does not match the tp_ID value it should. Either way the DefinitionCTS bytes never come back. The comment above the query says it is fine to splice the Guid into the text because its string form holds only hex digits and hyphens. The hyphen part is exactly what is wrong here.

The smallest fix is to use the "N" format, which gives 32 hex digits with no separators. ToUpper stays. I also correct the comment so it still explains why inlining the value is acceptable. I could pass the id as a binary parameter instead, but then I would have to build the concatenated byte array by hand. Using "N" keeps the existing string concatenation as it is. Note that "N" writes the Guid's first groups in the order they print, not in the byte order that Guid.ToByteArray() uses, so the key layout in tp_ID still needs a check.

A test should check that the generated literal has no hyphens and is 0x followed by the prefix and 32 hex characters. It should also check that a known field returns non-empty bytes.